Loading a token from an XML element goes wrong when that element sits inside a larger document: it is read from the document root, not the token itself. A token that mentions the same instance ID more than once should resolve to one instance, without failing or duplicating it.

Right now the element-based load calls Parse on tokenElement.OwnerDocument.DocumentElement. It ignores the element the caller handed over and starts at the root of the document. If the token is wrapped in an envelope or sits beside other content, parsing begins at the wrong node and can pick up foreign elements. Passing tokenElement straight to Parse makes the element the scope. I will keep the surrounding log and exception handling unchanged. I am also importing the util namespace, which I probably need for helpers used in this area.

The private RegisterInstance(inid, instType) always builds a new InstanceImpl and registers it. When the same INID shows up again, the outcome depends on the overload that takes an instance. That might be a duplicate-key error or a silent replacement, and I still need to check which. I will look up checkedInid in instances first and return the entry that is already there, so every reference shares one object. There is an edge case: a second occurrence with a different instance type gets the first registration's type back, and I need to decide whether that is acceptable.

Tests should cover a token nested in a wrapper document and a token that repeats an INID, checking that both references give the same instance.